The DKListView column-resize handler hardcodes 40 as the minimum column width, both in the check and in the snap-back value. The minimum should live in one shared, named setting. Then it reads clearly, the two uses cannot drift apart, and it can be tuned or reused elsewhere without hunting for literals.

When a drag on a column header thumb ends, the handler reads the Thumb's TemplatedParent as a GridViewColumnHeader. If that column's ActualWidth is below 40, it sets Width back to 40. The same magic number appears twice, so changing one without the other would break the snap-back. I want the value in the project's shared constants class in Zalvodor.Utils, next to the other app-wide settings, and not as a private const on DKListView. Putting it there means other list views can use the same minimum. That requires adding the using for Zalvodor.Utils. I still need to confirm the constant exists there with value 40, so behaviour stays the same.

The comparison stays a strict less-than, so a column exactly at the minimum is left alone. The casts are not null-checked. That is outside this cleanup. A test should confirm that a column dragged below the minimum snaps back to it, and that one at or above it is untouched.